The weapon part inventory does nothing yet. When I tap a missing part on a unique weapon's requirement list, the inventory panel opens with no part cells, and its buy, sell and close buttons are dead. Reward boxes for parts also can't be opened or collected. I want to buy a part with diamonds (only when I can afford it), sell one for coins (only when I own one), and see the new count in the inventory cell, the panel's detail area and the weapon's requirement slot. I also want tests that cover how the boss spreads its part drop chance and that weapon progress survives a restart.

Most inventory methods are empty. `InitInventoryPanelScript`, `Start`, `Highlight`, `HighlightHelper`, `PartButtonHandler` and `BuyButtonHandler` in `InventoryPanelScript` have no bodies. `InventoryWeaponPart.weaponPartID` has an empty setter and no getter. `WeaponPartItemScript.Start`, `WeaponPartClickedHandler` and `setColor` are empty too. So the panel opens as a bare frame, no cells are built, and nothing reacts to a press. The model already has `BuyWeaponPart`, `IncrementWeaponPart` and `allWeaponPartInfo`, so the gap is the wiring between the UI and the model.

I'll build one cell per entry in `GameModel.instance.allWeaponPartIDs`, laid out three to a row, and name each cell after its part ID. That way a test can reach "InventoryPanel(Clone)/Battery" by path. Setting `weaponPartID` on a cell loads its sprite and count from the part info. `HighlightHelper` moves the highlighter onto the selected cell and fills in the name, owned count, diamond price and sell price. It also sets `sellButton.enabled` to whether the count is above zero, so selling a part I don't own isn't possible. I index cells with `(int)currentSelectedWeaponPartID`. That only works if the order of `allWeaponPartIDs` matches the enum, so I still need to confirm it does.

For refreshing, I'll subscribe to the static `WeaponPartInfo.weaponPartCountChangedDelegate` rather than poll every frame. Every open view then follows a count change no matter where it came from: a buy, a sell, or a box collected after a boss. Because the delegate is static, `OnDestroy` has to unsubscribe, or a closed panel would keep receiving calls. The same applies to `changedLanguageDelegate`. Close and the dark screen both close the panel.

Buying only calls the model. I'm assuming `BuyWeaponPart` already refuses when there aren't enough diamonds, but I still need to check that. The sell handler should likewise go through the model and credit `sellPrice` coins. The reward box in `WeaponPartItemScript` needs two presses. The first opens the lid, plays the open sound and emits particles. The second increments the part, plays the collect sound, tweens the box upward and destroys it after `FLY_TIME`. An `initialized` flag stops `Start` from hooking the click handler twice.

The first test opens the panel from Tesla's first requirement slot. It should find "Battery" selected and the diamond cost shown, with sell refusing to press. A buy with no diamonds must leave the count at 0. After adding exactly the cost, a buy must take the count to 1 and leave 0 diamonds, and "1" must show in the cell, the detail area and the requirement slot's Own text. Selling must return the count to 0, pay exactly `sellPrice` coins and disable sell again. Tapping Lens switches the name, and close removes the panel.

The second test pins the drop spread. Tesla still lacks a battery, two coils and a cable, and Laser lacks two lenses, a mirror and a crystal, which is eight parts. So coils get 2/8 of `bossWeaponPartDropChance` and the battery 1/8. Three coils overshoot what is needed, which should drop coils to 0 and raise the battery to 1/6. After loading a chance of 1.0 with a maximum of 0.25 and adding a battery, five parts remain. Lenses would be 0.4, so they are capped at 0.25, and the cable gets 0.2. The recalculation probably happens on a later tick, so the test steps the engine before checking. The third test sets Fan's level, skin, unlock and new flag, unlocks Magnet, and adds two mirrors. After a restart it checks that all of these come back and that Boomerang is still locked.